Three methods in this payroll business-logic class open their own database connection when no connection is passed in, but never close it, whether they return normally or throw. Connections leak and may pile up under load. Each method should release any connection it opened itself.

Each of these methods tracks whether it opened the connection itself through an `unopen` flag. It then runs its work inside a try whose catch only rethrows the exception. Nothing on any path calls `dbconnection.CloseConnection()`. A connection the method created is therefore left open after it returns, and also when the catch rethrows. When a caller supplies an already-open connection, that connection must stay open, because the caller still owns it.

I am adding a finally block to each of the three try/catch structures. It runs after the result is computed and also when the catch rethrows. If `unopen` is set, it closes the connection and sets `dbconnection` to null. Gating on `unopen` keeps caller-owned connections untouched. Using finally, rather than closing before each return, also covers the exception path. A test should check that the connection is closed after a normal return and after a thrown error when the method opened it, and that a passed-in connection is still open afterward.